Display files that the writer saves alongside a strip chart carry the "no communication" mode, but on load that mode is treated as the undefined mode rather than as a standard display window. Windows from those files do not come back as standard displays. The no-communication mode should resolve to the standard display mode, so saved strip-chart display files reopen correctly.

The enum in DisplayFormStateClass has a group of aliases that map the names other files use onto the underlying modes. MODALITA_STANDARD, MODALITA_COMUNICAZIONE_NORMALE, MODALITA_COMUNICAZIONE_LETTURA and two others all equal MODALITA_COMUNICAZIONE_DISPLAY. MODALITA_SCAMBIO_VARIABILI equals the strip-chart mode. MODALITA_NOCOMM, however, currently equals MODALITA_COMUNICAZIONE_INDEFINITA, the value 10. The display file writer saves MODALITA_NOCOMM with the strip chart's display, so anything comparing a loaded mode against the display mode probably misses those windows and treats them as undefined.

The fix is to point MODALITA_NOCOMM at MODALITA_COMUNICAZIONE_DISPLAY, like the other standard-display aliases. I also want the comment to say it is the standard-window alias that the writer uses, so nobody reads it as a separate mode again. Changing the alias is better than patching each reader, because every consumer then sees one consistent value.

Because the stored numeric value changes, I still need to check two things. First, any code that branches on MODALITA_COMUNICAZIONE_INDEFINITA expecting no-comm windows. Second, any files already written with the old value. A test should load a file saved with MODALITA_NOCOMM and confirm the window opens in the standard display mode.